The award box, and the mode-specific screens that open it, pass around bare integers 1–4 to mean story, tournament, endless and the sword-in-the-stone mode. Readers have to guess which number is which, and a number that drifts out of step with the game-mode enum would quietly load the wrong scene table. The active-language field is also named as if it held a "previous" language, which misleads anyone reading the language checks. I'd like both made self-explanatory, with no change in behaviour.

Today UIAwardBox's two entry points switch on modeType with literal cases 1, 2, 3 and 4. Those cases pick scenes, matchScenes, endlessScenes or OtherScenes from MainData.allSeeds, then read Awardid. Callers pass the same literals, for example UIStory passes 1 and UIEndless passes 3. MainData already has a GMode enum with 故事, 锦标赛, 无尽 and 石中剑. So I plan to write each case label as (int)MainData.GMode.X and have every caller send the matching cast. That needs the enum's underlying values to be 1, 2, 3 and 4 in that order, which I still have to confirm in the enum declaration. If they differ, the switch lookups would change meaning.

Changing the parameter type to GMode would be cleaner, but it touches every signature and anything else that reads modeType as an int. Casting keeps the int API and changes only the names. The call sites to update are UIStory, UIMatch, UIEndless and ShiZhongJian, for both ShowWin-style calls and ShowNoUI.

Separately, Lng._prevLang really holds the current language. UIManager.GetLng sets it and MainData passes it to SetLanguage. I'll rename it to _curLang, rename the getter to GetCurLang, and update every reader, including the Instance getter here that picks the win sprite. While I'm in MainData, ChangeCreateSpeed actually returns a head-skin bonus, so I'll rename it GetHeadBonus. A quick check should confirm that each mode's win screen still shows its own award, and that English still loads the _en sprites.